The generated binding for DNSStateTask's `advanceObjectsState(List)` names its element type as `IDNSStatefulObject` inside the `Javax.Jmdns.Impl.Tasks.State` namespace. The bound stateful-object interface for the jmDNS library is `Javax.Jmdns.Impl.IDNSStatefulObject`. The protected virtual `AdvanceObjectsState`, its JNI callback and its list marshalling should all use that type. Then subclasses can override the method with the real interface, and lists of stateful objects can pass between Java and managed code in both directions. This matters because the binding currently points at the wrong namespace for the type.

`AdvanceObjectsState` is a protected virtual that takes an `IList` of stateful objects. The native callback takes the incoming Java list and wraps it with `JavaList<T>.FromJniHandle` using `DoNotTransfer`, so the override works on the caller's list rather than a copy. The outgoing call does the reverse with `JavaList<T>.ToLocalJniHandle`. In all three places `T` is `Javax.Jmdns.Impl.Tasks.State.IDNSStatefulObject`, but the interface belongs in the `Javax.Jmdns.Impl` namespace. So the element type is qualified with the wrong namespace. That is probably either a compile failure or a reference to a stray duplicate type, and I still need to check which one.

The fix is to point every occurrence at `global::Javax.Jmdns.Impl.IDNSStatefulObject`. That means the parameter type of the virtual, the `FromJniHandle` in the callback, and the `ToLocalJniHandle` before the JNI call. I could instead add an alias or a duplicate interface under `Tasks.State`. That would keep two managed types for one Java interface, and the list wrapping would pick the wrong one. The JNI signature `(Ljava/util/List;)V` and the Register attribute stay as they are, because only the managed generic argument changes.

Any managed subclass that overrides `AdvanceObjectsState` needs its signature updated to match, and I should search for those overrides. Other generated members that refer to the stateful-object interface may carry the same wrong namespace, so I should look for them too. A test should confirm three things. An override receives a list whose items come back typed as `Javax.Jmdns.Impl.IDNSStatefulObject`. Changes the override makes through that list show up in the Java list. An empty managed list crosses to Java as an empty list.